Several UI test classes each carry their own copy of small grid and form helpers, such as reading a grid column's texts. The copies differ: some format cells culture-invariantly and some do not. Tests should share one consistent helper instead of borrowing another test class's internals.

Right now WaybillQueryTests has an internal static Column that reads a grid column with Convert.ToString and no culture. GoodsAmountTests has a private copy that uses CultureInfo.InvariantCulture. The Waybills3 tests keep yet another copy, plus Realize. PackageMonthlyTests defines Later. The package tests reach across into WaybillQueryTests.Column and PackageMonthlyTests.Later. So one test class depends on another's helpers, and the culture used for decimal cells depends on which copy a test happens to call.

I am moving Column, Realize and Later into the shared Session client class. Column will use the invariant-culture formatting, so amount strings compare the same way on every machine. Each test file pulls these in with a using static on Session. This file drops its own Column, and the package callers switch to Session.Column. Some places still call WaybillQueryTests.Open and other helpers that stay in WaybillQueryTests, so those need a check to make sure they keep working. The existing assertions on grid column texts should pass unchanged. I also need to confirm that no column this file reads changes its text under the invariant culture.